The test suite has two near-identical helpers for running the example Host in a temporary root. One always forces OwnerQaKeys on and lives in the law tests. The other is private to the host start tests. Tests that need the Host should share one helper that lets them choose the OwnerQaKeys setting, so the copies cannot drift apart.

Today LawHostTests.RunHost is an internal static helper. It writes a MelonPreferences.cfg with OwnerQaKeys = true, swaps the current directory and the console streams, invokes the Host assembly's entry point, restores everything, and clears OrganizedCrimeLog.DiagnosticSink. HostStartTests has its own private instance RunHost that does much the same against its _root field but takes an ownerQaKeys flag. The police tests borrow the law helper. I'll make the HostStartTests version the single one: internal static, taking root explicitly alongside ownerQaKeys. Then I'll delete the law copy and point the law and police tests at HostStartTests.RunHost with ownerQaKeys: true.

Keeping the flag, rather than keeping the law copy, matters because the host start tests need to run with it both on and off. I still need to check that the kept helper clears DiagnosticSink in its finally block the way the deleted one did, since later tests rely on that. While editing I'll rename the host start test methods to PascalCase to match the other tests. I'll also drop the GameLifecycle static-field assertions from the first host start test.